Two gameplay rules are wrong today. First, an attacker whose tower row is marked invisible cannot be hit by any defence tower. Towers skip it when they look for a target, so it walks straight to the power source. Second, a wall (a tower with Range 0, which never attacks) can still be levelled up as if it were a turret. It shows the normal next-level cost and bonus, and tapping level up spends resources on it. Wanted: towers hit invisible attackers like any others. A wall shows the top-level text, cannot be levelled, and sells for its own price. Both need tests.

Right now `TowerDefenseSceneManager.FindTarget` returns the first attacker in range, but only if `towerInfo.InVisiable` is false. An invisible attacker is never a target, so a level that sends one cannot be defended. Separately, `TowerDefenser.GetLevelUpDesc` only checks `level >= 3`, and `LevelUp` only checks that and the resource cost. A Range-0 wall therefore gets a cost and bonus text, and it can be levelled for resources even though levelling gives it nothing. I'll remove the invisibility filter from `FindTarget` and fix the "visible" wording in its summary and in the `TowerDefenser` class comment. In both level-up methods I'll also treat `towerInfo.Range <= 0` as top level. Gating on Range rather than on a specific tower id means any future non-attacking tower is covered too.

For the wall there are edge cases to cover. It stays at level 1, so selling it should pay `SellOutResource_[0]`. Tapping level up must not change `curResource`. The label should read `StrDictionary.GetStr(860)`. I'll extend the existing sell test to cover this: place Tower3, check it is row 8, tap it, compare the label, tap LevelUp and assert the level and resource are unchanged, then sell.

For invisibility I'll add a test. It places a sniper (Tower2) on the free cell that does not cut the path and lies closest to the attackers' way, computed with `FindingPath` on the generated level. It then runs until the first attacker spawns and swaps that attacker's `towerInfo` to the `InVisiableTowerId` row. Finally it waits until its HP drops and asserts the drop equals exactly `sniper.attack`. Choosing the cell nearest the path should make sure the sniper can actually reach the attacker; I may need to check that 60 seconds is long enough.